In the TISS 3.03.01 web service methods, the log path and log file name variables are called `path1` and `nomeArq1`. The trailing "1" suggests a second path or file that does not exist, which misleads readers. Rename them to plain names, consistently across every service method, with no change to logging behaviour.

Each service method builds a log directory from `HttpContext.Current.Server.MapPath(".")` plus "\logs\". It builds a file name from a second-resolution timestamp and a per-operation suffix such as "tissLoteAnexo.log". It writes the request XML with `GeraLogWebService`, then appends the reply, preceded by two newlines, to the same file. The variables are `path1` and `nomeArq1`, but each method has only one of each, so the "1" is noise. I'll rename them to `path` and `nomeArq` at the declaration and at both call sites, the request log and the reply log.

This is a pure rename. The values, the timestamp format and the call order stay exactly the same. I'll apply it to every sibling service (lote guias, status autorização, status protocolo, solicitação procedimento, demonstrativo retorno, elegibilidade) so they read alike. The one risk is that some method already has a local or field called `path` or `nomeArq`, which would shadow or conflict with the renamed variable. That still needs a check, and the build should confirm it. Existing logging tests should pass unchanged.